In the building-instruction editor, a step tile's picture can't be refreshed on demand. A right-click on a tile should render that step's picture again. Separately, clicking a part in the part list while in guide mode wrongly creates a new brick. Guide mode should only let users select.

In BlockUI.CreateBlock, the only early return is for creator.ShowMode, so in guide mode a click from the part list still builds a brick. That breaks the rule that the instruction editor only selects. The fix is to also return when Global.GuideMode is set. In the test, "ui 3003", a click, "ui AddPartsButton" and two frames should leave Creator.Blocks at three, with no "Exception" in the output. For the right-click re-render, the step tiles built in the scene setup have no pointer hooks. I plan to put an EventTrigger on the StepTile and, in GuideUI where the tile is wired, add PointerDown and PointerUp entries that call the tile's OnPointerDownDelegate and OnPointerUpDelegate.

I choose an EventTrigger over another Button listener because onClick does not distinguish the right mouse button, and the handlers need the PointerEventData. The tile also has to carry the component, or GetComponent returns null when the tile is wired. The test should pin down that a right press on StepTile(Clone) puts the step's bricks (two "3001") into the preview. It should also check that the Blockshow camera's targetTexture is that tile's Rendertexture.